When I build a secPermission with the two-argument constructor (guid and name), ModifiedProperties and its child collections stay null. Adding to them then throws a null reference. Instances made this way should start with the same empty tracking list and collections as the parameterless constructor gives.

The secPermission(Guid?, String) constructor never runs the parameterless constructor. So it only sets GuidPermission and the name, and only when the guid has a value. ModifiedProperties and the navigation collections stay null. Per its own comment, the parameterless constructor is what creates them. The fix is to chain with `: this()`. I could instead copy the initialisation into the overload, but then two copies would drift apart. Chaining keeps the setup in one place. The same pattern is being applied to the sibling entities (secTag, secTask, secWFState and others), so this keeps them consistent.

Edge cases stay as they are. With a null guid, the name is still dropped, GuidPermission stays Guid.Empty, and PermissionKey is still never set. I am not changing any of that here. The inline comment needs updating so it no longer says the collections stay null. A test should build secPermission with a value guid and with a null guid, and check that ModifiedProperties and the collections are non-null and empty in both cases.